The order screen code has accumulated small readability problems that make it harder to maintain. The save button's click handler name is misspelled, the price calculations wrap values that are already decimals in extra decimal casts, and the action bar tab workaround compares the SDK version against a bare number 28. I want these tidied up so the code reads clearly and the intent of the version check is obvious. Behaviour must not change: saving, price rounding and the tab layout on older Android versions should work exactly as they do now.

Right now the save button in the custom action bar is wired to `SaveOrderCicked`, which is a misspelling of "Clicked". The handler and its `_save.Click +=` subscription both live in this file. I'll rename the method to `SaveOrderClicked` and update the subscription. Before that I still need to search the project for any other reference to the old name, such as an unsubscribe, to be sure nothing else breaks.

The price recalculation runs in two places: with a sales discount from `currentPrice.DiscountPercent`, and without one. Both compute `item.ItemPrice` and `item.TotalPrice` through `Math.Round((decimal)(...), ...)`. The outer cast does nothing useful. The inner expression already multiplies by `(decimal)ViewModel.Client.DiscountPercent`, and C# won't mix double and decimal implicitly. So `perItemPrice` and `perItemPriceWithSalesDiscount` must already be decimal, and the expression is decimal. `totalItemPrice` is `item.ItemPrice * item.SelectedQuantity`. `ItemPrice` has just been given a decimal, so the product is probably decimal too. If `ItemPrice` turned out to be a nullable decimal, the cast would be doing real work. Dropping it would then fail to compile rather than quietly change behaviour, so the build will confirm the types. Either way, the same `Math.Round(decimal, int)` overload is called with the same values, so results and rounding modes stay the same.

For the tab workaround, the code calls the private `setHasEmbeddedTabs` through reflection when `(int)Build.VERSION.SdkInt <= 28`. I'll compare against `BuildVersionCodes.P` instead, which names API 28 (Pie). That way the reader doesn't have to remember what 28 means, and the cast to int goes away. I'm keeping the `<=` exactly as it is, so API 28 is still included and the reflection path runs on the same devices. I'm choosing this over a named local constant because the platform enum already carries the meaning. The existing comment about API 28 and below can stay as it is.

Nothing here should change behaviour, so a test should pin down the pricing outcomes the comments describe. A 5% client discount should turn 180 into 171 after the sales discount step. A base of 50 with stock unit measure 2 and a 10% client discount should give 90. Each line total should be rounded to `AmountRoundGrade` places, separately from `PriceRoundGrade`. A manual check on a device at or below API 28 and one above it should confirm the tabs still sit in their own row where they did before, and that tapping save still triggers the save flow.